The Matrix shared control pulls in namespaces it does not need: config, database, databinding config items, the general enums, the DAL config layer and the filter helpers. That keeps it tied to unrelated parts of the library and may stop it building on its own. It should compile against only what it actually uses.

This file's using block brings in Infragistics.Controls.Editors, TuningLibrary.BL.Entities.Config, Database, DatabindingConfigItems, TuningLibrary.BL.Enums, TuningLibrary.DAL.Config, and a static import of FilterMethods. As far as I can tell, the code here only needs the charts, entities, ChartData, the tuning factory, Methods and the view models. The rest is probably left over from code that has since moved elsewhere. The same clean-up is going through the other Matrix partial files, and the matrix and hotkey enums are getting their own files under MatrixData and Hotkey, so this control stops depending on the shared enums namespace.

Deleting the directives is a better fix than keeping them with stub namespaces, because stubs would hide the real dependency. The risky one is the static FilterMethods import. Any unqualified call to one of its members would fail to compile, so I need to search for those calls. Any type from the removed enums namespace would also need the MatrixData or Hotkey equivalent. The test is a clean build with no change to how the control behaves.